When the converter is set up for a raster that is shorter than an earlier one, it still processes as many pixels as its internal buffer can hold. That reads and writes past the current raster and carries over stale data. Both conversion directions, forward and backward, with or without a pixel scaler, should handle exactly the pixels of the current raster.

The setup method creates the byte buffer at pixelSize times rasterLength. Judging by its indentation, that allocation is probably conditional, so a buffer from a larger earlier raster is likely kept and reused. Every transfer then counts its work from buffer.Length. The forward path passes buffer.Length / pixelSize to Forward8 or loops over buffer.Length bytes. The backward path computes nbyte and nsample the same way. Once the buffer is longer than the raster, both directions run past the end of the current frame-buffer region held in fb, which is a real overrun.

Always reallocating to the exact size would also fix it, but it throws away the buffer reuse the code clearly intends. Instead I keep rasterLength as a field set at setup. I pass it as the pixel count to Forward8 and Backward8, and use pixelSize * rasterLength as the byte count in the unscaled loops. Whether the buffer is ever reallocated smaller still needs a look. A test should set up a long raster, then a shorter one. It should check that only the short raster's bytes change in both directions and that bytes beyond its end stay untouched.